Callers choose the part tracker's hardware simulation mode by several different names that mean the same thing, such as "no simulation" or "simulated parts and encoder". Today each name carries its own distinct value, so equivalent choices probably reach the real-time side as different settings. Every synonym should yield one value, and the old encoder simulation mode should keep its current value.

Right now PartTrackerHWSimulationTypes has no explicit values, so its nine members are numbered 0 through 8 in order. NO_SIMULATION is 0 and PartTrackerPartAndEncoderSimulation is 1. The synonyms get their own values: PartTrackerNoSimulation, NoSimulation, None, PARTTRACKER_SIMTYPE_NONE and NONE are each a different value, and UseSimulatedPartsAndEncoder is 5. The value is probably passed on as an integer, so a caller that writes None instead of NO_SIMULATION most likely asks for a mode the other side does not recognise. I am not adding a translation step at the send site. I will make each synonym equal its canonical member, so that the names are true aliases. OldPartTrackerEncoderSimulation must stay 3, as it is today, so I pin it explicitly. That leaves value 2 unused.

Aliased members have side effects. ToString and Enum.GetName on 0 or 1 can return any of several names. Enum.GetValues returns repeated values. A switch that has case labels for two aliases stops compiling. I still need to look through the callers for these patterns. A test should check that every no-simulation name equals NO_SIMULATION, that UseSimulatedPartsAndEncoder equals PartTrackerPartAndEncoderSimulation, and that OldPartTrackerEncoderSimulation stays 3.